The viewer's code has small redundancies that make it noisier than it needs to be. In the startup handler, a temporary flag holds the result of parsing the page index from the first argument. A current-culture string is also computed and never read. Clean these up without changing behaviour.

At startup, when arguments are present, the handler parses the first one into selectedPageIndex with Int32.TryParse. It stores the result in bResult and then branches on that flag. The flag serves no other purpose, so I can put the TryParse call straight into the if condition. The branch then still stores SelectedPageIndex in Application.Current.Properties and writes the log line only when parsing succeeds.

Under the "Read Language Info" comment, cult takes the current thread's culture string, and nothing in the hunk reads it. I should check the rest of the method before deleting it. The language choice appears to come from HKEY_CLASSES_ROOT values that fall back to the US default, so I expect cult to be dead.

This belongs with the same tidy-up in the other files, which drop redundant ToString and Convert.ToString calls on values that are already strings, along with needless casts. A test should confirm that a numeric first argument still sets SelectedPageIndex. It should also confirm that a non-numeric one leaves the property unset.